In the routine that updates history records with a geolocation, the local flag that decides whether the upload job runs has a misleading name. It suggests a cloud connection check, not whether any record changed. Rename it so the logic reads truthfully.

Right now, after raising DataChanged once for all guidDs, the loop looks up each guidD in HistoryRecordVms. For each match it updates that record and sets withCloudConnection to true. Afterwards, if the flag is still false, the method returns early. The comment already explains that the upload job runs only when at least one GuidD matched a record. So the flag really means "some record changed and must be uploaded again." The name withCloudConnection suggests a connectivity check, which invites misreading. Someone might also later gate it on network state, which would break the early return. I'm renaming it to needReupload, which says what it means.

This is a pure rename. The control flow stays identical: the flag starts false, becomes true only when a record matches, and the method returns early otherwise. No test needs to change. Other files may use similar wording and probably deserve a look for consistency.